The mini assist view model still uses the old names for selection scopes, selection sources and watch-list types. Those enum members are being renamed or replaced across the app, so this file no longer lines up with the shared definitions used by the other quote panels. It needs to use the current names, so that clicking an item or picking a search result still sends the security to the main page, and so that watch-list change notifications still reach the right segment.

Today, when a mini assist item is clicked, the view model dispatches the security with `SecuritySelectionScopeKind.MainLayout` and a source specific to the mini assist item. A search pick goes out with `MainLayout` and a mini-assist search source. `ResolveCurrentWatchListType` maps the active segment to `WatchListType.Stock` or `Futures`, and the watch-list change handler compares against `WatchListType.Stock` to choose the segment. The shared enums now use `MainPage`, `UserInteraction`, `SearchSelection`, `StockWatchList` and `FuturesWatchList`. Other panels such as FavoriteContent, FuturesPanoramaPanel and MainWorkspaceView already move to those names, so this file has to follow.

The closest replacement for `MainLayout` is `MainPage`. A click is a generic `UserInteraction`, and a search pick is `SearchSelection`, which matches what MainWorkspaceView uses for its own search path. I'm choosing these over `Auto` or `ExternalNavigation` to keep the current intent of always targeting the main page. The change to the watch-list mapping is a straight rename. The handler still treats anything that isn't `StockWatchList` as futures, as it did before. Whether another list type, such as the DIY arbitrage list, could reach that handler and be mislabelled as futures probably needs a separate look. A test should check that each segment resolves to the renamed type and that a stock-list notification sets the `StockWatchList` segment.